In GenP1002, the random value passed to `CropP1001` for each plank is stored in a local called `blur`. The value is not a blur amount; it appears to decide which source map the crop is taken from. The name misleads anyone reading or changing the pattern code. It should be renamed in both places where planks are generated, and the generated patterns must come out exactly the same.

In both plank loops of GenP1002, the code draws x and y offsets from `rndPattern` and then draws `int blur = rndPattern.Next(1, 5)`, which yields a value from 1 to 4. It passes that value to `_cropBitmap.CropP1001` along with map1, map2, frontRect, x, y and `selectedSourceUseIdx`. The value probably selects between the maps rather than setting any blur. I still want to check the matching parameter inside `CropP1001` to be sure the new name fits what it does. Either way, `blur` points readers toward image filtering that this code never does. I will rename the local to `mapPick` at both sites so the two loops stay consistent with each other.

This is a pure rename, so the order and arguments of every `rndPattern.Next` call must stay exactly as they are. Moving, merging or dropping one of those draws would shift every later random value and change the patterns for a given seed. That is also why I am not pulling the draw into a shared helper here. The 1 to 4 range and the existing comment about frontRect stay untouched. Nothing outside this file has to change unless `CropP1001`'s parameter name should be aligned too, which I will check separately. The useful test is a regression one: render a pattern with a fixed seed and source maps, then confirm the result is pixel-identical to the output before the rename.